Forms opened as modal dialogs across the app are never released once they close. In IrsForm1095Buc this covers the recipient detail form used only to save, the FACA recipient dialog and the filer detail dialog. Each keeps its window handle and resources until garbage collection, so repeated opening wastes memory and handles over a long session. These forms should be released as soon as they are finished with.

In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes, so the caller is responsible for releasing it. IrsForm1095Buc creates frmDetailRecipient, sets CheckSave to "return" and calls SaveData without showing it. It shows dlgFaca with ShowDialog and then reloads payer and recipient data. It also shows frmFilerDetail modally over Me. None of the three is disposed afterwards. The same pattern appears elsewhere, including the StateId popups, MdiHost's BackupRestore, FteCalculator and UpgradeVersion dialogs, EfileReport, and the 1099 recipient forms, so I am fixing them together.

I call Dispose right after the dialog returns, or right after SaveData for frmDetailRecipient, rather than wrapping each in a Using block. That keeps each edit small. Each call has to come after every read of the form's state; in TaxPrint, for example, dlg.MsgResult must be read before Dispose. In this file the follow-up code uses only Vm, local results and the control's own members, not the form. The one risk is an exception thrown between creation and Dispose, which would skip the cleanup. A test should open and close each dialog repeatedly and check that the reloads still run and that no disposed form is touched.